The schema annotation enums that data classes use in their SchemaMethod attributes have been renamed. TypeOfData members now look like type_string, type_enumeration, type_double and type_xbool, and SchemaUsage uses required. This file still refers to the old names (TypeOfData.String, TypeOfData.Enum, SchemaUsage.Required), so the shared ProjPLShared data classes no longer build against the current schema library. The property annotations need to match the current enum names so the project compiles again. The schema information each property declares must stay exactly the same.

In this file the Category, SelectorsToTax, SelectorsList and Name properties each carry a SchemaMethod attribute marking them as a required, reviewed attribute. Three are string-typed and SelectorsToTax is enum-typed. They spell the enum members the old way: TypeOfData.String, TypeOfData.Enum and SchemaUsage.Required. The schema library now exposes type_string, type_enumeration and required, so these references no longer resolve. The fix is a like-for-like rename inside each attribute. SchemaType.Attribute and RequiresReview = true stay as they are, and so do the getters.

I'm matching names by meaning, not by spelling. The old Enum and the old Enumeration both map to type_enumeration. Double becomes type_double, and in sibling classes Bool becomes type_xbool. I won't try to keep the old names alive as aliases or a shim. The rest of the namespace is being moved to the new names at the same time, and mixing both spellings would only spread confusion.

This file only needs the TypeOfData and SchemaUsage renames. Sibling classes have more to update. There, SchemaType.Node becomes SchemaType.Element and Recurrance.ZeroOrOne becomes ZeroToOne. ExceptionItems.Get now takes an out parameter instead of ref. One MethodCertified review value also changes. I'll grep the rest of the project for any remaining old member names. For testing, the main check is that the project compiles. A schema-generation check should also show that each property still comes out as a required attribute with the same data type as before.